In the voucher entry screen, the item-column order list does not work: each row's caption comes up blank, and the up and down buttons do nothing. The rows should show each column's name, and the buttons should move that column left or right in the order.

The column-order row builds a grid with a caption and two move buttons. The caption binds to "Header", and the buttons go through CreateMoveButton with the command names "MoveColumnLeftCommand" and "MoveColumnRightCommand". Those paths look like they were written against a different view model shape. The row's items are probably ItemColumnEntry objects exposing "Name", and the view model probably exposes "MoveItemColumnLeftCommand" and "MoveItemColumnRightCommand". Since bindings fail silently, the caption stays empty and the buttons stay inert. I'll change the binding paths to match the real names rather than add alias properties to the models. The rest of the view is being realigned the same way.

The ▲/▼ glyphs and the "Move left"/"Move right" tooltips stay as they are. I still need to check how CreateMoveButton resolves the command name: whether it walks up to the view's DataContext or binds against the entry itself. I also need to confirm that the two command names exist on the view model. A test should render the list and check that captions show the column names and that pressing a button reorders the columns.